The text answer type is still a placeholder. Its constructor discards the string it is given, and displaying or unpacking the answer throws. Any form with a free-text, media file-name or similar text answer therefore cannot show or read back what was entered. It should keep the text it is given and return that same text for display and for unpacking.

Today StringData is a stub. The constructor ignores its argument, Value is an auto-property that never sees the constructor value, and both GetDisplayText and UnPack throw. It also carries a long block of unused using directives. That makes any text answer unusable once the form engine tries to show it or pass it to formulas. I am filling in the sibling answer types at the same time (UncastData, DateData, IntegerData, DateTimeData, TimeData), so StringData should follow the same shape: a private backing field set by the constructor, a Value property over that field, and GetDisplayText and UnPack returning the field.

For text, display and unpacked value are simply the raw string. No culture or format applies, unlike the date types. The setter takes an object, so I store value?.ToString(). That way a null stays null rather than throwing, and a non-string still ends up as text. The namespace needs no usings. Tests should check that the constructor value comes back from Value, GetDisplayText and UnPack. They should also check that setting null yields null, and that setting a non-string stores its ToString form.